The POS client doesn't keep sold-out (沽清) counts current. An order line that uses a limited-quantity product should lower that product's remaining count, and a returned or cancelled line should raise it again. Once an order is settled, the total count should move too. Product lists should then refresh, so staff don't oversell limited dishes.

Today this helper class has no sold-out handling. Each local Product carries IsMinqing, QuantityOfMinqing and TotalQuantityOfMinqing, and products are looked up in Global.Setting.Products by OnlineId. Nothing adjusts those counts from an order line, so callers would each have to repeat the lookup and arithmetic. I'll add a small check for whether a product id is under sold-out control, plus one adjuster that takes an order_product. The adjuster has a direction flag (return adds, sale subtracts) and a settled flag that also moves the total.

The edge cases are a null line, a product id that isn't in the list, and a product not flagged IsMinqing; all three should do nothing. I clamp both counts at zero so an oversold or double-returned line never drives them negative. product_num is converted to decimal to match the quantity fields. To notify the UI, I reassign Global.Setting.Products with a fresh list. That probably fires the setting's change notification, though the binding still needs a look. Call sites in the order flow still have to be wired up. Tests should pin down the sign for add versus sale, the zero clamp, that the total changes only when settled, and that unknown or non-controlled products are left alone.